The logic that trims test-item names at "COMMON" for the CH1 and CH2 press and leak items has an extra guard that can never change the outcome. This makes readers wonder what case it was meant to catch. I want the check reduced to what actually matters, so the code is clear and names come out exactly as they do today.

For each of the four item names (CH1 and CH2, press and leak), the code finds "COMMON" with IndexOf. If the match index is above zero, it keeps only the part after the six-character word via Substring(index + 6). The condition also tests index + 6 > 0. Whenever index > 0 holds, that second test is true too, because IndexOf returns at most the string length. It therefore adds nothing. It does suggest some overflow or negative-offset case the author worried about, and I don't want the next reader hunting for one. So I'll drop it in all four places and keep index > 0 as the only test. That also matches the existing comment: a name that starts with "COMMON" (index 0) or lacks it (-1) is used whole.

Behaviour should stay identical. One edge case is a name that ends in "COMMON". Then index + 6 equals the length, and Substring returns an empty string rather than throwing. That was already true before and stays true. I won't rework the four near-duplicate blocks into a helper here, to keep this a pure simplification. A test should cover both channels and both item kinds, with "COMMON" in the middle, at the start, at the very end, and absent, and check the trimmed result for each.